There is no automated check that a deed already deposited can be turned into a certified paper copy and an enforceable paper copy with the office's mentions filled in. The certified copy should end with the mention of conformity. The enforceable copy should carry the header, the delivery mention and the mention to deposit, with the page count and recipient filled in. The test harness opens dossiers but cannot pass the copy arguments those copies need. Please cover both copies end to end, including how many pages each one produces, so that regressions in mention handling show up.

Today the dossier-opening helper in these tests builds the envelope from the type alone. It sets either the deed-to-sign arguments or the simple-paper-copy arguments, then calls OuvrirDossierOSFAsync. A test has no way to supply CopieAuthentiquePapierArgs, CopieExecutoirePapierArgs or MentionDepotArgs, so the certified and enforceable copies can only be opened empty. Their generation path is not exercised with real mentions.

The smallest extension is an optional callback on that helper. It takes the DossierMicenParametres and runs just before the dossier is opened. Existing callers keep working unchanged. The new test then fills whatever copy arguments it needs without adding one more parameter for every kind of argument. I prefer this to a separate opening helper for copies, because the XML setup and the key handling would be duplicated.

The mentions cannot be any PDF. The examples program's plain helper uses a standard font that is not embedded, so it cannot become PDF/A. The office's mentions are PDF/A, and the copies read the text area from them. So the test needs its own small generator. It writes one A4 page with a TrueType font embedded through ElementBuilder and ElementWriter, saves it, and passes it through PDFHelper.SaveAsPdfA. The examples program probably needs the same switch to a PDF/A helper for its conformity, delivery and header documents. It should also supply a mention to deposit for the enforceable copy when a mention file sits beside the minute.

The test flow is as follows. First it opens a DR dossier and deposits the deed to obtain a Micen chrono. DepotActeSigneAsync is wrapped here in a catch for NullReferenceException. The test catches it so the chrono can still be read, though that exception itself still needs a look. Next it opens each of CopiesAuthentiquesPapier and CopiesExecutoiresPapier with that chrono. Both get the certified and enforceable arguments: conformity text and document, recipient "Maître Durand", delivery text, and header text and document. MentionDepotArgs is set only for the enforceable copy and is null for the certified one. The deposited mention is an EcaaseV4 MentionDepot whose body text contains the placeholders "XX PAGES" and "XXXXX", which generation has to fill.

Generation goes through GenerateCopieAuthentiquePapier for both types. It raises OnShowGenerateCopieWindow, so the test answers like a user would. It sets ExecuteGeneration, sets the software, and selects all annexes and all deposited later mentions. The handler is removed in a finally so a failure does not leak into the dossier's next use. The result path may be the complete copy or, if that is absent, the copy prepared before the cartouche. I read whichever exists and count its pages through Document. The dossier is closed in a finally each time.

What the test pins down is the page counts: 4 for the certified copy and 5 for the enforceable one. That catches a mention dropped, duplicated or misplaced without having to parse the rendered text. The one-page difference should come from what only the enforceable copy carries, most likely the header and the deposited mention, but I still need to confirm which.